The lightning-reward code in HiddenRewardsManager is hard to read because of throwaway local names. The coordinate filter loops with `c`. The probability lookup uses `p`, `probability`, `strings`, `floats` and `str`. StringToFloat stores its result in a temporary only to return it on the next line. Anyone tuning the lightning probability config or tracing which coordinates get filtered out has to decode these names first. I want the names to say what each value is, and the redundant temporaries removed. Behaviour must stay exactly the same.

Today the coordinate filter walks a copy of coordinateList and removes every point for which GetLightningStatusUsed is true for the level. The probability method starts from entry 0 of lightningConfig.Probabilities. It then lets any later entry whose FromSize is at or below boardSize overwrite that choice, so the last match wins. It splits the chosen Values string on commas and parses each piece with StringToFloat. Only positive values go into the result array, and everything else stays 0. None of this logic is wrong. The single-letter and type-named locals (`c`, `p`, `strings`, `floats`) just hide the meaning: one is a coordinate, one is a config entry, one holds raw value texts and one holds the per-count probabilities.

I am renaming rather than restructuring. The code invites swapping the loop for a reverse search or LINQ, but that could subtly change the tie-breaking and the fallback to entry 0. I also keep the iterate-over-a-copy form, because removing from coordinateList while enumerating it directly would throw. The `str` temporary folds into the StringToFloat call. In StringToFloat, the `number` local disappears and Convert.ToSingle is returned directly. It keeps the invariant culture, so "0.15" still parses on comma-decimal locales, and the same FormatException catch handles bad input. The comments already explain ordering and the zero-fill rule, and they stay accurate after the renames.

Because this is purely cosmetic, existing tests should pass untouched. Useful pins would cover these cases: a boardSize below every FromSize, which falls back to entry 0. Two matching entries, where the later one wins. A Values string with a negative, a zero or an unparsable token, which each yield 0 at that index. A comma-decimal culture, which still parses "0.15" correctly. Used coordinates should also disappear from the list without any enumeration error.